Several identifiers in the SM Series SDK sample carry typos or leftover designer names: the capture thread method `Woker`, the graph's close handler `Form2_FormClosed`, and the checkbox `chkBaselineCorreection`. These make the code harder to read and search. They should be spelled correctly and match their forms, with behaviour unchanged.

In the graph form, the capture thread runs a method misspelled `Woker`, which loops with no exit until Stop or closing the form aborts the thread. The close handler is still called `Form2_FormClosed`, though the form is named "Graph". I'm renaming them to `Worker` and `Graph_FormClosed`. This is a rename only, not a change to thread handling. The null and IsAlive checks that start a new thread stay exactly as they are.

Every reference has to move with the renames, or the build breaks. That means both `new Thread(Woker)` sites in this file, both `ThreadStart(graph.Woker)` sites in the main form, and the FormClosed hookup in the graph designer file. The same cleanup covers `chkBaselineCorreection` in the main form: its field, designer construction, handler name and Enabled toggles. Handler renames need their designer wiring updated too, so I still need to check those lines. The test that looks the checkbox up by name string must use the new name. Otherwise it fails at runtime, not at compile time.